Casting this Canvas effects wrapper to COM interfaces that the native object does not implement makes the whole QueryInterface call fail outright, and this includes IInspectable. Unsupported interfaces should instead fall back to the runtime's normal COM interface lookup. That lets IInspectable and other managed-implemented interfaces resolve correctly.

The custom QueryInterface handler in this wrapper first checks whether the iid is IInspectable_IID. The comment there says the runtime should supply IInspectable itself instead of the wrapper forwarding the native one. Yet for that case the handler returns CustomQueryInterfaceResult.Failed. Failed tells the runtime to stop and report failure, so IInspectable never resolves, which contradicts the comment. The final fallback has the same problem: when TryAs gives a negative HRESULT, returning Failed blocks any interface the managed side could still provide.

The fix is to return NotHandled in both places. NotHandled lets the runtime carry on with its default lookup, which matches what the comment asks for. The Handled path, taken when TryAs gives a non-negative HRESULT and fills ppv, stays as it is. Tests should check that a QI for IInspectable on the wrapper succeeds, that an interface the native object supplies is still forwarded, and that an interface nobody implements still fails through the default path.